The localized strings this popup uses are now exposed under the `SmartThingsAppResources` name instead of `MimeVexResources`. The hub-setup popup still reads its title, message, button labels and hub-disconnect description through the old name, so it is out of step with the rest of the settings popups and screens. Point every string lookup in this popup at the current resources name. The displayed text, the placeholder filling and the button order must stay exactly as they are. This keeps the project consistent and building under one resources name.

This popup builds a `PopupBottom` named "UsingHubPopup". Its title is `TV_SID_DIGITALBUTLER_MIX_CADEC_USING`, with `{0}` filled from `Utility.SettingsUtil.STHubText()`. Its message joins `TV_SID_ST_MIX_CBAUG_WANT_TO_SETUP` and `TV_SID_ST_MIX_CBAUG_ACCOUNT` with a newline, and the second string gets `LoginID` in place of `{0}`. Button 0 is `COM_STR_SETUP` and button 1 is `COM_SID_CANCEL_ABBR_6`, and `ButtonEvent` depends on that order. The message is also rebuilt in a second place, because `LoginID` is still unset while the base constructor runs. A later branch appends `TV_SID_MIX_ST_CDAPR_TURN_OFF_FUNCTION_DISCONNECTED_RE_REG` to `description`, with `{0}` and `{1}` replaced. Every one of these reads goes through `MimeVexResources.TextResources.Resources`.

The problem is only the name. The strings are now reached as `SmartThingsAppResources.TextResources.Resources`, and the related popups are moving to that name too: the Wi-Fi information popup, the sign-in/removal popup and the favorites sync popup. This file has to follow, or it keeps depending on a name the rest of the code no longer uses.

I am changing each reference directly, not adding a `using` alias that maps the old name onto the new one. An alias would hide the rename, leave a stale name for the next reader, and differ from how the sibling files are handled. Keeping both names in service is also worse, because the two could drift apart. The resource keys stay the same, so only the leading qualifier changes in each expression.

The behaviour has to stay identical, which means keeping every `?.` exactly where it is. If a resource is missing, the null-conditional gives null, and joining null with `+` adds nothing. The message can then end up as just "\n" plus the account line, or the disconnect bullet is left as just "*", as the comment there says. The second `?.Replace` on the disconnect string stays too. The rebuild of `MessageText` after `LoginID` is set must use the same keys and the same format as the constructor path, or the two versions would disagree once the popup is shown. I will keep both expressions character-for-character alike apart from the qualifier.

Outside this file, the other popups and view models that use the resources need the same treatment. One of them also renames the enum member `RecommendedCardType.GarvoTixHubWithMatter` to `SmartThingsHubWithMatter`, and any `case` or comparison that uses that member has to be updated with it. After editing, I should search the whole project for any remaining `MimeVexResources` references and check that the resources class under the new name really exposes every key this file uses, for example `COM_STR_SETUP` and `TV_SID_DIGITALBUTLER_MIX_CADEC_USING`.

A test should build the popup and check the following:
- The title equals the new-name resource with the hub text substituted.
- After `LoginID` is set, the message contains the login ID on the second line.
- Button 0 reads Setup and button 1 reads Cancel, so `ButtonEvent` still maps them correctly.
- The disconnect description includes the hub and app name text in place of `{0}` and `{1}`.

If the harness allows a resource to be missing, a case that checks the null fallback would also confirm that the rename changed nothing else.